The village HUD's dialog buttons (mailbox, inventory and the others) do not open working dialogs: nothing wires them up when the village scene builds its HUD. Players should be able to open these dialogs from the village. The creature and trigger repositories should also be reset in one place for every scene instead of in each scene.

When the village scene finds its VillageHUDScene, it only sets OnCampFireEnter, so the campfire button works. The dialogs are never prepared. I'll have the scene call hud.InitializeDialogs() on the HUD, inside the same null check, right after the campfire callback is set. This keeps the HUD's dialog setup inside the HUD rather than wiring each button from the scene. Each InitInherit also creates a new CreatureRepository and TriggerRepository. The peace-level scene does this too, with SyncTo.None.

That duplication is easy to miss in a new scene. I'll move both assignments into the base class, just before it calls InitInherit(), and remove them from the village and the other scene. The order stays the same for the overrides, which still see fresh repositories. Tests should drive the host into the village and press the HUD buttons. For the mailbox, receiving a mail should add its gold and empty the box. For the inventory, choosing an item should equip it in its slot.